The Common service adapter silently drops data when it converts between data contracts and entities. Audit information is lost on many entities crossing the boundary. The delete lists in several CUD business-transaction inputs (contacts, locations, error messages, custom settings, disabilities, external integration messages) never reach the business layer, so requested deletions do nothing. Several response messages also come back with fields left empty: company emails and mobile phones, the cipher private key, and import error details. Every mapped member should carry through, so that callers get complete data and deletes actually happen.

Many Transform methods in this adapter follow one pattern. They build the target, copy Id, VersionNumber and InternalUID, and call MarkOld when Id is greater than zero. None of them copies AuditFields, even though the reverse direction already does: the entity-to-contract method near the middle of the file sets AuditFields and then calls SetAuditFieldsInDataContract. Creator and modifier information therefore disappears on the way into the entity and is probably rebuilt or lost later. The fix is to assign AuditFields in each of these blocks alongside InternalUID, before MarkOld, so nothing about the new-versus-old decision changes.

The CUD input transforms for ExternalIntegrationMessage, Disabilities, Contact, CustomSetting, Location and ErrorMessage map EntitiesToCreate and EntitiesToUpdate through TransformDataContractListToCustomList, but leave EntitiesToDelete unset. A client that asks to delete records gets a transaction with an empty or null delete set. For deletes I use the existing Transform overload for that list type instead of the generic list helper, because the delete collection has a different shape. The Videotutorial adapter needs the same line for its CUD input, so I am changing it in the same pass.

Several response and contract mappings only create the object. GetCompanyFaxsAndEmailsByCompanyCodeResponseMessage gets Emails through TransformToEmailContactAttributeGroup, and MobilePhones through TransformEntityListToDataContractList with TransformToMobilePhoneContactAttributeGroup, so each Contact becomes a ContactMobilePhoneContactDataContract. GetCipherPrivateKeyResponseMessage currently carries only Error. I add PrivateKey through the matching Transform and only wire the existing field through, without touching how the key is produced. ErrorsImportDataContract is created empty. It needs ErrorValue, plus IdError converted through UsersServiceAdapter.Transform, since that conversion lives in the Users adapter. The Users adapter in turn uses this Common transform to fill ImportErrors on ImportUsersResponseMessage, so both sides have to land together.

Smaller gaps sit in the same file. Two entity-to-contract maps skip InternalUID: the one with latitude and longitude fields and the one with contract dates and LimitRepliesToSmallCompaniesByLot. Another map that already handles audit fields leaves out Code, CAT, DisplayName and DefaultApplicationUserProfileName. The Fenlalio Tag mapping copies only version and UID and needs Name and AuditFields. The ErrorMessage search criteria transform drops AllWords2Search, which means free-text search is silently ignored. The Users adapter has the same gap in its own criteria mapping and needs the same fix.

Null handling stays as it is. Every block is already inside a source-not-null check, and the helper transforms probably return null for null input, but each overload I call still needs a look for that. AuditFields is assigned by reference. If the entity layer mutates it in place, the contract object will share that state. That matches how the reverse mapping already treats it.

Tests should round-trip a contract with populated AuditFields through each affected transform and assert the value arrives. They should check that a CUD input with items in EntitiesToDelete reaches the business input with the same items. They should verify that emails, mobile phones, the private key and import error values appear in their responses, and that AllWords2Search reaches the search criteria. A regression check should also confirm that MarkOld still fires only when Id is greater than zero.